The backing field for the grid's SearchDataSourceEvent has an unclear name, `af`. That makes the search-event code hard to read and maintain. It should have a descriptive name that says it holds the search-text handler. How subscribers attach to the event and what they see when a search runs should stay exactly the same.

Right now the SearchDataSourceEvent accessors add and remove subscribers on a delegate field named `af`. RaiseOnSearchBoxBeforeUpdatingDataSource builds a SearchEventArgs from the search string, calls `af` if it is non-null, and returns e.Cancel. Nothing about this behavior is wrong. The only problem is the field name, which says nothing about what the field holds. I'll rename it to onSearchTextHandler, matching the OnSearchTextEventHandler delegate type. I'll keep the explicit add/remove accessors rather than switching to a field-like event, so the public surface and the Category("Behavior") attribute stay as they are.

The field's declaration probably sits elsewhere in this file, and it has to be renamed there too. Any other references to `af`, including possible ones in other partial parts of the class, still need a look so the build doesn't break. The null check before invoking still matters, since an event with no subscribers must return the default Cancel. A test should pin down that a subscriber setting Cancel makes the method return true, and that with no subscribers it returns false.